Two problems with the data service client. When Login hits a communication or timeout failure, it returns 0, which callers cannot tell apart from a normal result, so they may treat it as a success. Such failures should report the failed-login result instead. Also, each call to Set_Appserver builds a new channel and leaves the old one open.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB so InicializaServer can rebuild the channel later, then assigns a fresh ServiceWrapper channel to com. Whatever channel com held before is overwritten without being closed. Before replacing it, I'll cast the existing com to IClientChannel and call Abort. I prefer Abort to Close because the old channel may already be faulted after a failure, and Close can throw or block on it. The null check covers the first call, when no channel exists yet.

In Login, the CommunicationException and TimeoutException handlers set p_data_out to 0, put the message in p_txtError and return 0. I'll change both to return 1, the failed-login result, and leave the outputs alone. The comment above them needs the same update. The generic Exception handler probably deserves a look for consistency. The test that aborts the host and then calls Login should now expect 1 and a non-empty error.